The shop tests only cover one side of the vendor tier split. With the share rate fixed at 20, a registered shop shows up under super-prime vendors and stays out of the plain prime-vendor list. Nothing checks that a shop registered with a lower share rate actually lands in the prime list and in its location-wise variant. I want coverage for that path so a regression in how vendors are tiered gets caught.

Today the Register helper in ShopTests builds the ShopRegister query with Shairper hard-coded to 20. The existing test registers one shop and asserts that it appears in _SuperPrimeVendor and does not appear in _primevendor. That second check is written against a possibly null result, hence the fallback to an empty JArray. So the prime tier is only ever checked for absence. To exercise it, I need a way to register a shop with a different share rate. The simplest route is an optional share parameter on Register that defaults to 20. Every existing caller keeps its current behaviour, and I avoid writing a second near-duplicate helper with its own long query string.

In the same test, after the _SuperPrimeVendor and _primevendor assertions and before the super-prime location-wise query, I register a second shop under the same sponsor with a fresh mobile from Outside.NewMobile(), the same category, and a share of 10. I then assert that its Brid appears in _primevendor and in _primevendorLocationWise, using the same latitude and longitude as the super-prime location query. I expect 10 to place the shop in the prime tier, though the exact threshold the service uses probably deserves a look. Here _primevendor is asserted non-empty, with no null fallback, because a matching entry is now required. Adding the second shop after the earlier assertions leaves those checks as they are.